The crash report email subject ends with a "v" version that joins Major, Minor and Revision, skipping Build. It should read Major.Minor.Build so support can match reports to the release a user runs. After a report is sent, later crashes must still ask the user.

AppVersionPublic in PostInstall concatenates AppVersion.Major, Minor and Revision, and its doc comment says it does so on purpose. The usual public form is the first three components, though, which is Major.Minor.Build. So the subject LogTransmit builds carries the wrong third number whenever Build and Revision differ. I am switching the third component to AppVersion.Build and correcting the summary to match. I am keeping the property rather than having callers format AppVersion themselves, since other code probably uses it.

The current transmit test compares the subject against AppVersionPublic itself, so it cannot catch this bug. I will compare it against AppVersion.ToString(3), which states the Major.Minor.Build format on its own terms. While in that test, I also want to pin down that a second UnhandledException, raised after a report has been sent, still shows a Form. The test will answer that dialog with No, so nothing more is sent, and then assert that the dialog appeared.